In the CMDB lookup on an incident, the owner and primary-user fields shown after one configuration item is found must not carry over to the next item found. An item with neither an owner nor a primary user should show "N/A" for both. Searching the first item again should then bring its details back. Stale details could mislead agents about who owns a device.

The existing test finds the laptop through the CMDB view model, checks the VIP flag and the contact emails on the popup card, then saves. It then waits until the incident's ConfigItemRecID matches the laptop. It never searches for a second item, so nothing shows whether OwnedBy and PrimaryUserName are cleared when the next result lacks those links. A view model that only assigns these fields when a link exists would keep the laptop's values. I will extend this test instead of writing a new one, because the popup and its BindingContext are already set up here.

I create a ConfigComputer with a unique FriendlyName, status Active, and no owner or user. I search for it and wait until FriendlyName matches. Then I assert that both fields read "N/A". After that I search "LT-0001" again, so the save that follows still links the laptop and the existing ConfigItemRecID check stays valid. Each search waits on FriendlyName, so the assertion does not run on a stale result.